The product block test does not work against the test database. It checks the block through frmPrincipal's product search, and that search is the free edition's SELECT TOP 2, a query that only runs on Access. The test should confirm the block another way: the product stays in the table, blocked, and a second call unblocks it.

Right now the BaseDatosTests product test calls eliminar_producto and then looks the product up with busqueda_productos, expecting one row with BORRA set. ManejadoresTests also has a form-level product test that drives the products tab's search and block button. That search is the free edition's SELECT TOP 2, an Access-only query. So checking the block through it only tells me about the search query, not about blocking. I will drop the form-level product test and record why in that class's header comment. The block check then lives only in the clsProductos test.

In that test I read prod_bloqueado directly with a scalar query through Conector() and do not use the product search. This checks the toggle at its source. I then call eliminar_producto a second time, which is the unblock path. It should leave mensajeDeError set to "Producto desbloqueado" and prod_bloqueado false. The first call should leave mensajeDeError empty. The existing Finally cleanup stays.